The shift helper in ConversionHelper is called ShiftRightArithmetic, but it does not preserve the sign. Its own documentation shows a negative number shifted right by 1 coming out as the large positive value 2147483644, which is a zero-filling logical shift. The misleading name invites callers to expect sign extension. I want the helper and every overload to carry a name that matches what they do, with all callers updated and no change in results.

The helper branches on whether the number is non-negative. For a negative input, its documented result for a shift by 1 is -4 + int.MinValue = 2147483644, so the vacated high bits fill with zeros. That is a logical shift, and the name ShiftRightArithmetic claims the opposite. I rename it to ShiftRightLogical and leave the bodies alone. That covers all four overloads (int or long number, int or long count). The long-count overloads still truncate the count to int and forward to the int-count version, and their forwarding calls take the new name. Keeping the behaviour and fixing the name is the right move, because callers were already written around zero fill or masked the result down to a few low bits, where either fill gives the same answer.

The callers change mechanically: the nibble-by-nibble bit counter here, the QR mask case 4 computation, and the matrix bit read. Since only the name changes, results stay identical. The surrounding comments still talk about sign fill ("keeps sign fill out", "The shift keeps the sign"), so they still need a look. Other callers in files I haven't touched also need the new name, or the build fails. A test should pin the documented negative-input result, correct bit counts for negative values such as those with bit 31 set, and reading bit 31 of a matrix word.